The bitwise operators on UI256 (`&`, `|` and `^`) spell their second parameter "rigth" in some overloads: the UI256, uint and ulong ones. The other overloads of the same operators call it "right". The same misspelling is in the matching operators of UI128 and UI512. The inconsistency shows up in IntelliSense, generated documentation and anything that reads parameter names through reflection, and it looks careless in a public numeric type. The wanted result is that every bitwise operator overload names its operands `left` and `right`, with no change to what any operator computes.

Today the UI256 type has three bitwise operators, `&`, `|` and `^`, and each has a family of overloads for its right-hand operand. Most of these name the second parameter `right`, including the I128, UI512 and BigInteger variants. Three per operator do not: the UI256, uint and ulong overloads spell it `rigth`. Each of those bodies passes the value on to `Operations.BitwiseAnd`, `BitwiseOr` or `BitwiseXor` with a word count of 8. The uint value goes as a plain uint. The ulong value is first cast to UI256 and its `V` array is used.

The cause is only a typo, probably copied from one overload to the next. It has no effect on results, because the parameter is used only inside the expression-bodied member that declares it. Still, the name is part of the public surface. It appears in tooltips and in XML documentation output, and reflection returns it. Next to sibling overloads that say `right`, it looks wrong.

The fix is a plain rename of the parameter and its single use in each of the nine affected members. I considered leaving the names alone and only adding documentation. That keeps the odd name in every place it is seen, so it solves nothing. Operators in C# cannot be called with named arguments, so renaming an operator parameter breaks no caller's source. That makes a direct rename the cheapest correct choice here. It is less delicate than renaming a parameter of an ordinary method would be.

There are a few edge cases to check while renaming. The BigInteger overloads already use `right` and pass `nameof(right)` to `ArgumentCheckedException`, so their messages stay the same and nothing there needs to change. In the uint overloads, the rename must keep the argument as a plain uint so the same helper overload is chosen. The ulong overloads must keep the `(UI256)` cast, so that the conversion path stays the same. Nothing else in these members refers to the old name, so no other body needs an edit.

Sibling types need the same treatment so the library stays consistent. UI128 has the identical misspelling in its `&`, `|` and `^` overloads for UI128, uint and ulong, where the word count passed is 4. UI512 has it in its UI512, UInt32 and UInt64 overloads, where the count is 16. I will rename those in the same way. Afterwards I should search the whole project for any remaining `rigth`, since other integer types or helper methods may carry it too. That still needs a look.

Behaviour does not change, so the existing arithmetic tests should pass unchanged and are the main guard against a slip during editing. A slip could be a wrong operand or a lost cast. If a test for this is wanted, it should use reflection to check that every bitwise operator overload on UI128, UI256 and UI512 has parameters named `left` and `right`. That would catch a future copy-and-paste regression. A quick check of `&`, `|` and `^` with uint and ulong operands against known values would also confirm that the renamed overloads still route their operands correctly.